Fetching invoice headers for a date range and type returns at most 100 results. Anything past the first 100 headers is silently dropped. Users with busier periods get incomplete invoice lists. Every matching header should be fetched, however many pages the query spans.

Right now GetOneResposne makes one Api.QueryInvoices call with a page size of 100 and an offset of 0, appends InvoiceHeaderList to Invoices, and stops. There is no follow-up request when the result is cut off. The sibling class in the KSeF.Logic namespace has the same method with the same limit, so both need the fix. I will give the method an optional pageOffset that defaults to 0, so the existing call from PobierzFaktury stays unchanged. After appending, if the page came back with exactly 100 headers, the method calls itself with pageOffset + 1. I am treating the second argument of QueryInvoices as a page index, not a row offset. That is worth checking against the API before relying on it.

I could raise the page size, but the service probably caps it, so it would only move the limit. Recursion reads naturally here, and the depth grows with the number of pages, which is small. If the total is an exact multiple of 100, there is one extra request that returns an empty page. That is harmless.

For the test, the fixture should serve 101 sales dated in 2022, one more than a full page. A query over 2022 must then yield 101 distinct reference numbers, which pins down the second request. This is probably valid only if PobierzFaktury clears Invoices before each fetch, which still needs a look.